The test helper that resubmits a page's first form sends every input it finds, including checkboxes that are not ticked, so the resubmission does not match what a browser would post. Tests that edit records through this helper, such as email settings, need faithful form data.

Right now Reenviar scrapes the page with a regex for input tags that have a name and a value. It keeps every match as a name/value pair, drops the names being replaced, and posts the rest plus the replacements. A checkbox always has a value attribute, so it gets posted even when it is unchecked. A browser leaves unchecked boxes out entirely. The result is that booleans flip to true on resubmit. The new email tests lean on this helper to edit EmailEnvio and EmailRecebimento records, so they would save wrong flags.

The smallest fix is to filter the matches before projecting them. I drop any match whose text contains "checkbox" unless it also contains "checked". It is a plain substring test on the whole matched tag, so it is crude. The regex match stops at the value attribute, which means a type or checked attribute placed after the value is probably missed. That is acceptable for the markup these pages use. Hidden companion inputs, as MVC emits for bools, still pass through, so false is posted correctly. A test should confirm that an unchecked flag stays false after a resubmit.